EventWindow refers to currency and resource items by bare integer IDs. Money is 2, energy is 8, diamonds are 3 and experience is 1. These numbers appear in the UFO reward display, in the speed-up purchase, and in the rewards handed out when a UFO box is loaded. Readers have to guess what each number means. A mistyped ID would compile and quietly show or grant the wrong item. The same IDs are spelled out elsewhere in the game. EventWindow should refer to these items by meaningful names, consistent with the rest of the UI. Behaviour must stay exactly the same.

Right now the UFO reward panel fills its text fields by filtering `_currentUfo.result` by item ID and slot index. Count1 is whatever has `item_id == 2` and Count2 is whatever has `item_id == 8`. The first item in the same slot that is neither 8 nor 2 counts as the "extra" reward, which goes into Count3 and Icon3. The speed-up path sends `TryToBuy` an `ItemWithCount` with `item_id = 3`. Loading a box builds `UserItem` rewards with IDs 1 and 2, using the `ufo_exp` and `ufo_money` of the box's item, multiplied by the box's `item_count`. None of these numbers explains itself. You only learn that 2 is money by reading other code, and that is the whole problem.

Other windows and classes are getting the same treatment: ShopWindow, NormalModeGUI, OrdersWindow, MineWindow and LotteryGenerator. The meanings they use line up with EventWindow. 2 is money, 3 is diamonds, 8 is energy and 1 is experience, with 5 used for tickets elsewhere. So I'll use the named `ItemConfiguration` constants: `ITEM_MONEY`, `ITEM_ENERGY`, `ITEM_DIAMONDS` and `ITEM_EXP`. Putting the names on ItemConfiguration makes sense, because that type already describes items and other call sites reach it through `GameConfiguration.GetItem`.

One alternative is an enum. That would force casts at every comparison against `item_id` and every `UserItem` constructor call, since those are plain ints. Another is private constants inside EventWindow. That would scatter definitions again across every window in this sweep. Shared int constants swap in cleanly and keep all the types the same.

The main risk is getting a mapping wrong in the `hasExtra` check and the matching `extraReward` query. Both exclude two IDs, 8 and 2, and they have to keep excluding exactly energy and money, in whatever order I write them. If the substitution slips, the extra-reward slot will either duplicate money or energy, or hide a real bonus item. The `.ToList()[0]` lookups for Count1 and Count2 still assume every slot below index 2 has both a money row and an energy row. That assumption is outside the scope here and I'm leaving it alone.

Because the constants must have exactly the old values, I need to check their definitions on ItemConfiguration: money 2, diamonds 3, energy 8, experience 1. LotteryGenerator will also use `ITEM_BUILDING_TYPE_PLANT` and `ITEM_BUILDING_TYPE_TREE` in place of 1 and 2 for `item_building_type`. That belongs to the same set of definitions, so those values should be checked as well. There may be other stray literal IDs left in EventWindow beyond these hunks, and that still needs a look.

A test should fix the constant values to 1, 2, 3 and 8. It should also check that a UFO result with money, energy and one other item in the same slot shows the third item as the extra. For speed-up, it should confirm that the cost is charged in diamonds. For loading a box, the granted items should be experience and money, in the same amounts as before.